On the computer/monitor list page, the folder menu links (edit policy, edit folder, delete folder) and the "Detail" links for a client row do not reach their target properly. The URLs carry the folder or computer number under a query name the target pages probably do not read, so they likely open with no folder or computer selected instead of the one shown in the list. These links should open the right folder or client detail. The client detail link should still carry the current list page number so the user can return to the same page.

The list view builds these links with Url.Action and anonymous route values. The three Folder links (EditPolicy, EditFolder, DeleteFolder) pass folderId = selectedFolderId. The comment above them says they act on the folder shown in the list, not on one picked from the menu. The three Client Detail links pass computerId = viewModel.ComputerId together with n = currentPage. Elsewhere, Home's Index is being changed to bind selectedFolderId, isComputerList and n through Bind prefixes. That is a sign the names in the links were drifting away from the action parameters. My reading is that the Folder actions and Client's Detail take `id`, which is the slot in the default route. That still needs a check in those controllers, because ComputerCommand's and Monitor's Detail actions take computerId and I must not change links that point to them.

I could rename the controller parameters or add Bind prefixes to them, as Index does. Using `id` in the view is the simpler fix. It fits the route template, so Url.Action puts the number in the path, such as Folder/EditPolicy/5, instead of a query string. It also leaves every other caller of those actions unchanged. On the list side, I keep n = currentPage as it is. Index reads its page from `n`, so the value that round-trips back to the list stays the same.

For edge cases: if selectedFolderId is null, Url.Action simply leaves out `id`, as it left out folderId before. The target action then gets no folder, and its existing null handling applies. The three Client links sit in different row templates at different offsets, and all three have to change together, or some rows will still produce broken links. This rendered file has to match its source .cshtml, so the view source needs the same edit.

A test should sign in, load Home/Index with a selectedFolderId, and check that the folder menu hrefs contain that folder's number in the `id` position. Following one of them should then show that folder. For a client row, the Detail href should carry the computer's number as `id` and the current page as `n`. Following it should open that computer's detail page.